A File upload element can't be added to a questionnaire in the interview editor. There is no way to get one whose properties show, such as accepted file types or an upload-complete event, and that survives cut, paste, undo and a save and reopen. Authors need file-upload questions.

This service defines string constants for question types, such as Email, FileStore, Group and HelpText. A switch maps each type to an element class, for example CODEPICKER_QUESTION_TYPE to CodepickerElement, each built from questionnaireQuestion, positioner and defaultLayout. No case handles a "File" type. So a questionnaire question of that type probably never becomes a FileElement when a questionnaire is loaded or built. That would explain why a saved file element doesn't come back on reopen. I'm adding a FILE_QUESTION_TYPE constant "File" next to FILESTORE_QUESTION_TYPE and a matching case that returns a new FileElement. This follows the Codepicker pattern rather than inventing a special path.

FileStore is a separate type with its own constant, so "File" must not collide with it. I still need to check that FileElement has a constructor taking these three arguments, and that its serialization writes the type string "File". The test should add a file element, set Events_UploadComplete, and check that the value survives cut, paste, undo, and a save and reopen.